With mouse input, if the left button is already held when the touch controller starts reading input (no press seen first), the move branch reads a finger slot that was never filled and throws. Swipe clearing also loops over the live finger count rather than every slot. A held button with no prior press should count as no finger, and every slot's swipe flag should be cleared.

In the mouse path of TouchControl2, a button-down fills fingers[0]. The held-button branch, reached through Input.GetMouseButton(0), then reads and writes fingers[0].deltaPosition and position. If the press happened before input was being read, for example the button was held while the scene loaded, fingers[0] is still null and this dereference fails. I'm adding a null check on fingers[0] to that branch, so a held button with no recorded press counts as no finger. The older TouchControl has the same pattern and gets the same guard, plus a comment fix. Later branches of the if-chain probably still need a look for the same case.

The swipeDone reset loop runs to nFingers, which looks like the count of fingers down right now. That can skip slots whose flags should be cleared once they're freed. I'm changing the bound to k_NUM_FINGERS so every slot is checked. CloseCombatController's loop over swipeDone gets the same bound. A test should start with the button already held and expect no error and no finger. It should also check that a swipe flag on a higher slot clears after that finger ends.